Parsing a trace key whose device segment is shorter than its two-character prefix, such as "V1|<guid>|C1|D|", crashes with an unexpected exception. TraceKey.Parse should raise FormatException ("Invalid Key Format") and TryParse should return false, as they already do for other malformed keys, so callers can handle bad keys consistently.

When there are more than three segments, both Parse and TryParse read the device id by calling Substring(2) on parts[3] and passing the result to int.TryParse. A value like "CDy" is rejected properly because the remainder is not an integer. A segment of one character, like "D", makes Substring(2) throw ArgumentOutOfRangeException before the check runs, and an empty segment does the same. So TryParse throws instead of returning false, and Parse throws the wrong exception type. A segment of exactly two characters is fine: Substring(2) returns an empty string, and int.TryParse rejects it.

The smallest fix is a length guard, parts[3].Length < 2, evaluated before Substring in the same condition. Short-circuiting means Substring never runs on a short string, and the existing error path is reused. The same guard goes into both methods so they stay in step. Tests should pin down that "V1|<guid>|C1|D|" makes TryParse return false and makes Parse throw FormatException, and that "CD2" still parses to DeviceId 2.